On side A, pressing Back/Escape should not drop the player straight out of the level. The first press should show a hint, "ESC AGAIN - EXIT TO NAVIGATION". A second press fades the screen out and then loads the navigation scene. Moving in between cancels the hint. The point is to stop accidental exits while keeping a quick way out.

Only a new test changes here, so the menu-back behaviour it describes either already lives in the game code or still needs a look. The test builds the flow step by step. After "button Back" and a 1.5 s wait, the hint text must be in Show(). After movement on MovementX, the hint must be gone, so moving cancels the armed state. Pressing Back again re-arms it, and "key escape" confirms. The confirm goes through the raw key, not the button, so both inputs have to count.

The test also pins down timing. Half a second after confirming, the level must still be "SIDEA" and the "Fade" GUITexture alpha must be above 0.2, so the fade is visible and the load has not happened yet. After another 0.6 s the loaded level is "NAVIGATION". The test leaves the exact fade length free and only bounds it between those two checks.